Loading a data file fails when a control unit has no name. In that case the NAME line carries nothing after the key, and reading it throws instead of leaving the name blank. Separately, the time-channel section stops reading early when it meets a line that holds only a keyword. Files like these should load cleanly: an empty name becomes empty, and time-channel parsing continues through such lines until its end marker.

There are two parsing loops that handle control units, and both read split[1] for NAME without checking its length. When the name is empty, the line splits into just the key. split[1] is then out of range and loading aborts. For NAME I want to use split[1] only when split.Length > 1, and fall back to string.Empty otherwise. That makes a missing name an empty name, with no exception. ID, NUMDOWNLOADS and DOWNLOADED still parse split[1] directly. I'm leaving those alone, because a missing value there is a real format error, not a legitimate blank.

The time-channel loop runs while split.Length > 1 and CheckEnd is false. That stops it on the first single-token line, which is probably a valid keyword-only entry or the start of a block, not the end. I'll relax the guard to split.Length > 0. Termination then rests on CheckEnd and on running out of lines. I still need to check that NextLine returns an empty array at end of input, so the loop can't spin forever. I also need to check that every branch inside the loop copes with a one-element split, including Assign. Tests should cover three cases: a control unit whose NAME line has no value loads with an empty name in both parsers, a time channel containing a keyword-only line still parses later entries, and parsing stops correctly at the TIMECHANNEL end marker.